In the archive view, stepping the hour back or forward across midnight shows the wrong record. From 01.03.2025 00:00, "hour minus" should show 28.02.2025 23:00, and the date picker should follow to 28.02.2025. Stepping forward again should return to 01.03 00:00. Each step should send one request and show one answer.

Right now HourPlusButton and HourMinusButton move SetArxivDateTime by one hour, set IsDatePickerInAction, and then set only OnTimePicker.Time to the new hour. The TimeSelected handler takes the day from OnDatePicker. So when the step crosses midnight, the picker still holds the old date, and the record read has the new hour on the wrong day. The fix is to move OnDatePicker.Date as well. Setting the date fires DateSelected, though, which would send its own read, giving two requests and two answers.

I'll put the two buttons' shared step into one helper. It keeps the target time, sets SetArxivDateTime to the year-2100 marker while it assigns the date, then restores the target and sets the time. The DateSelected handler probably skips when it sees that marker, and I need to confirm it still does. When the date doesn't change, DateSelected likely doesn't fire at all, which is harmless. A test should step over midnight both ways, checking both OnDatePicker and the "Показания на" timestamp.